In the palace room editor, if I pick up a placed item, drag it somewhere else and then cancel, the item snaps back to its old cell. That cell is not treated as occupied any more, so a new item bought from the shop can be dropped right on top of it and accepted. After a cancelled move, the item's place should stay taken.

When an item's move is cancelled, RoomEditor calls FreeCurrentItemGrid, then currentRoom.MoveItemToCell with currentItemSavedPosition, then clears currentDecoration. The item is back in its saved cell visually. The busy map, though, is left in the freed state. Nothing writes the item's footprint back, so the room thinks those cells are empty and other items can overlap it. The fix is to call WriteBusyMap(currentDecoration, true) right after the move back, while currentDecoration still points at the item. I could have skipped freeing the grid on cancel. But the free is probably there to clear whatever the drag marked, so re-marking the restored position is more direct and matches the existing helper.

The test should cover the whole scenario. Place a Table at 0,0 in SimpleRoom, open it for editing, drag it to 1,0 and tap cancel. Then assert the Table is back at 0,0. Next, buy a Bench from the shop and drag it onto 0,0. The bench should end at 0,0 and no accept button should be shown, meaning the overlap is rejected.